When the add-in starts, it checks the update server for a newer version, unless the "always check" option is on. There is a test that the start records today's date as the last check, but nothing shows that the server is actually left alone for the rest of that day, or that it is asked again on a later day. I want a test that pins this down, so that a regression can't quietly start hitting the update server on every launch, or stop checking altogether.

The existing test sets `Constants.AlwaysEnableCheckForUpdate` to false, calls `ExcelTransactionsUpdateManager.Init()`, and asserts that `GlobalConstants.SETTINGS_UPDATE_LAST_CHECK` now holds today's date in `DATE_FORMAT_DB`. That proves the date is written. It does not prove the date is read and respected. Only counting the requests that reach the server does that. So I'll derive a small counting server from `VersionsUpdateServer` and bump a counter each time it answers, then hand the work to the base class. This only works if the answer method can be overridden, so I need to check that `Answer(HttpListenerContext)` is a protected virtual member there. I'll use `Interlocked.Increment`, because the listener probably answers on its own thread. I also need `System.Net` for `HttpListenerContext`.

The test writes a versions file with one old entry for `DalterenTests` at 0.0.1.0, so a real check finds nothing to install and shows no prompt. It points `Settings.UPDATE_SERVER_KEY` at the counting server's URL. Then it runs two starts. In the first, the last-check date is already today, and the count must stay at 0. In the second, the date is set to yesterday, and after `Init()` the count must be exactly 1. Exactly 1 matters: it catches a double request as well as a missing one.

One thing to confirm is that `Init()` finishes its request before it returns. If the check runs in the background, asserting 1 right after the call would be racy and would need a wait. I'll check that before relying on the direct assertion. The "always check" flag stays false throughout, so the date gate is the only thing deciding whether a check happens.